Bulk mailing of PDF files stops after the first mail that succeeds, and keeps going when a send fails. It should be the other way round: every selected row should get its mail, and a failed send should stop the rest, so users are not hit with repeated failures.

Today, sendMail sets its ByRef PopMsg to True after a good send and to False when blnSendMail_Mapi returns False. The form loop passes Abrt in that slot and runs If Abrt Then Exit For. So a good send ends the loop, and only the first checked row with a value above zero in column 6 and a mail address gets mailed, while a failed MAPI send lets it carry on to the next row. The flag's meaning is inverted between the two sides. The summary says the exception path leaves it True after showing a message, which fits "stop" and not "success".

I could flip the caller to If Not Abrt instead. But that would make an exception, which already showed its message, count as a reason to continue. Flipping the flag inside sendMail puts the MAPI failure and the exception path under one rule: True means this send failed, so stop. I'll rewrite the summary and the caller's comment to say that. Other callers of sendMail that read PopMsg still need a look. A test should check that a run of good sends mails every selected row and advances iPrint, and that the first failure exits the loop.